When a contour is offset to the left, an arc that passes over the line of an earlier block beyond that line's end is wrongly treated as a crossing. A loop is cut out and a real step in the profile disappears. Only true crossings should trim the path.

In the loop-cutting check between an arc and an earlier line, I intersect the arc (centre pc2, radius rho2) with the infinite line along dirLine1. I then decide whether each of the two candidate points, p31 and p30, lies on the segment. I do this by projecting onto dirLine1 and testing that the projection is between -EPSILON and rho1 + EPSILON. That window is measured from the line's start point, but the projections d31 and d30 are taken relative to b1.P, which is probably the block's programmed point and not the offset line's start. The result is that points past the segment's end can fall inside the window and count as crossings.

The fix is to measure both projections from p1, the point the rho1 range is already built around. The tolerance window and the arc-angle logic stay as they are. A test should offset a profile with a step followed by a half round whose offset arc comes down across the first line's extension. It should assert that the step is kept and that no trim is made.